The user service no longer fits the JSON-backed user and team stores in the shared namespaces. It still carries lifecycle operations: deleting a user, get-or-create on login with annual-leave assignment, plain creation with team auto-assignment, and lock and unlock. Those operations depend on server-only namespaces for logs, teams, app settings, login methods and services. I want the service to build against the shared stores alone. It should keep cleaning up references to deleted users and setting a user's primary team, and it should drop the operations that only work with the server-side stores.

Today the partial `UserService` does more than the shared stores can back. `DeleteAsync` first loads the user. If the user has a team, it calls `_assignmentUpdaterFactory.UserChanged` before removing the row. After the delete it runs `RemoveAllDeletedUserReferencesAsync`. `GetOrCreateUserAsync` looks the user up, then takes `_getOrCreateUserLock` keyed by `WindowsDomainName` and looks again. If the user still does not exist, it creates one and, when a global annual leave exists, tries to assign it, logging a warning on failure. `CreateUserAsync` adds the source and can look up a team by `ExternalId` or `CustomImportId` when `AutoAssignTeamOnImport` is set. `LockUserAsync` and `UnlockUserAsync` call the database and reload by username.

The root issue is dependencies. These methods pull in `Server.Logs`, `Notifications.CategorizationEvents`, `Server.Server.AppSettings`, `Server.Server.Teams`, `Users.LoginMethods` and `Services`. The shared world has its own `Team` and `TeamDatabase` in `Oblatix.CyveTor.Shared.Teams`, and an `IUserDatabase` that now resolves teams on read. The store calls these methods make, such as `TryGetAsync(userSource)`, `AddAsync` of sources, `LockUserAsync`, `UnlockUserAsync` and `TryGetTeamByExpressionAsync`, probably have no counterpart there. That is the main thing I have to confirm.

I could bridge them with adapters that translate `IUserSource` into `ServerUser` and emulate the lock and the team lookup. That would reimplement server logic against a different store and invite drift. Instead I'm dropping these operations from this part of the service and the usings that only they needed. What stays is the deleted-user reference cleanup, the batch code below it, `CanEditUsers` returning true, and `SetPrimaryTeamAsync`. In `SetPrimaryTeamAsync` the user lookup moves from `FindAsync(userId: ...)` to `_userDatabase.GetUserAsync(userId, cancellationToken)`. Its null check stays, so an unknown id still returns null.

Some behaviour goes away with these methods. Nothing here recalculates assignments before a deletion anymore, and nothing here guarantees the cleanup runs right after one. There is no longer a guard against two concurrent logins creating the same user, and new users no longer get annual leave automatically. If any of that is still needed, the callers have to own it. I must not quietly assume it happens elsewhere.

Every caller of the removed methods needs a look, since it will stop compiling. The primary constructor and its fields also need checking: `_getOrCreateUserLock`, `_annualLeaveDatabase`, `_leaveService`, `_teamDatabase` and `_globalAppSettings` may now be unused or may not be resolvable. I also need to confirm that `GetUserAsync` exists on the user store I'm calling and returns something castable to `ServerUser`. `RemoveAllDeletedUserReferencesAsync` should probably line up with the new store methods, `DeleteAllReferencesToDeletedUser`, `DeleteAllEntriesForCreatedByUserWhoWasDeleted` and the team store's `UpdateProjectsCreatedByDeletedUser`, but I'll verify what it actually calls. The Autofac registrations have to match the new constructor of `UserDatabase`, which now takes a `TeamDatabase`.

Tests should pin down three things. `SetPrimaryTeamAsync` returns null for a missing id, and for an existing user it persists the new team. `RemoveAllDeletedUserReferencesAsync` leaves no team members, settings scopes or custom work times pointing at users who are gone, and leaves the data of existing users untouched. Finally, the service builds and resolves from the container without the server-only registrations.